The data logger erase is only tested in a staged way. The test sets the calibrator's progress register by hand and checks a few fixed percentages, so the simulated calibrator never performs a real, gradual erase. I want the emulated calibrator to erase over time on its own, as the device does. The test should then show the user the whole sequence: the label starts at "Erasing memory (0%)", rises steadily through intermediate values, reaches 100%, and goes back to "Free memory: …". The recorded length must be zero once the erase is done.

Right now, after the confirmed tap on clear, the test waits for `DataLoggerRecordLenght` to be 0. That implies the emulated calibrator zeroes it at once. The test then checks the label for 0% and drives the progress itself with `c.SetRegister(RegisterMap.Aux2.Register, 128)`, expecting 49%. It then sets Aux2 to 0 and expects the free-memory text. The comment says the calibrator counts Aux2 down to 0 as it erases, but in the test the calibrator does nothing by itself; the test does the counting. I want the emulator to do it for real, which probably means changing the simulated device elsewhere. Once it does, polling `Display` for exact strings is fragile, because a transient percentage can come and go between polls.

So I record every text the label takes. I attach a `PropertyChanged` handler to `lbDataLogger` for `Label.TextProperty`, on the main thread and before the confirming tap, so the 0% state cannot be missed. I then wait until the history, from "Erasing memory (0%)" onward, contains a "Free memory: " entry. Only after that do I check the erase command count and that the record length is 0, since the length now clears at the end of the erase and not at the start. I read the history on the main thread with `OnMain` and parse the percentages from the erasing entries. I assert three things: they never decrease, at least one value lies strictly between 0 and 100, and the last is 100.

That last assertion matters. If the app switches to free memory as soon as Aux2 hits 0 without ever rendering 100%, the test fails. The app side probably needs a look to make sure the final 100% is shown. The emulator's countdown also needs enough steps that an intermediate value is actually observed.